The keyboard-authorization proxy for the input-processor factory does not implement `IInputProcessorFactory.CreateInputProcessor`, so the interop layer fails to compile. Every proxy must satisfy its interface so the build succeeds and callers reaching the proxy get a clear, consistent failure.

`InputProcessorFactoryProxy` today has only its constructor, which forwards the native object and service locator to the base class. It declares no `CreateInputProcessor(uint authorizationId, IInputHandler handler, out IInputProcessor processor)` member, although the interface probably requires one. The other proxies in this group, such as the authorization controller factory, the controller, the grace-period and brief-state providers, and `CancellableProxy`, get the same treatment. So the aim is a uniform stub across all of them, not a real marshalling path for this one type.

I plan to add an explicit interface implementation that throws `NativeObjectCall.Absent()`. Making it explicit keeps the member off the proxy's public surface and matches the signature exactly, including the `ResultCode` return and the `out` parameter. I am not writing a real native call, because the other proxies throw the same way. A test should cast the proxy to `IInputProcessorFactory`, call `CreateInputProcessor`, and assert that it throws the exception `Absent()` produces. The test should also check that no processor is handed back.